The test runner that drives the bridge over its local TCP listener can only push a raw string and read back a line. Tests for the Rooms and Fidelio interfaces need to send a guest enquiry, a room charge and a heartbeat as properly built packets and check the decoded answers. There is also no way to assert that a packet gets no reply at all: the read waits a fixed 30 seconds and then throws, so the test fails instead of passing. The runner should give typed answers for these requests and report "no answer" cleanly, within a timeout the caller picks.

Right now `Send` opens a `TcpClient` to 127.0.0.1 on `LISTEN_PORT` and writes the packet followed by `vbLf`. It sets `ReceiveTimeout` to a hard-coded 30000 and reads byte by byte until it sees a line feed (10) or the end of the stream. It then returns what it collected. If the bridge never answers, `ReadByte` throws an `IOException` when the receive timeout expires, and that escapes to the test. A test that expects silence, such as sending an unknown tag, can only fail, and only after half a minute.

I want `Send` to take the timeout as an optional parameter that defaults to 30000. Existing callers then keep their behaviour, and a silence test can pass something short like 2000. I wrap only the read loop in a Try and catch `IOException` there, because that is how a socket receive timeout comes out of `NetworkStream`. In that case I return Nothing rather than an empty string. A lone line feed from the bridge already gives an empty string, and I need the two outcomes to be distinguishable. I deliberately leave connect and write errors uncaught: if the listener isn't up, the test should fail loudly, not read as "no answer". One edge case is bytes arriving and then a timeout before the line feed. The partial data is dropped and Nothing is returned, which suits a test harness. The end-of-stream path still returns whatever was gathered, as before.

On top of that I add three small helpers so tests don't have to build packets by hand. Each builds a `cPoslinkRoomsPacket` object, fills in the fixed fields the tests don't care about, and sends `PosLinkSendString()`. It then decodes the reply into a fresh object with `DecodeResponseToPosLink` and returns it. The fixed fields are ECR 2, port 1, site "SITE1" and a five-second timeout. For the room charge, I post one "Dinner" item at the amount less one and add 0.5 tax and 0.5 service charge, so the charge totals the amount the caller asked for. The guest number is 1, and the transaction number is passed through so the tests can check that it comes back.

Two things still need a look. I need to confirm how `DecodeResponseToPosLink` behaves if it is handed Nothing, since these helpers don't guard against a silent bridge. I also need to check that the heartbeat packet needs nothing beyond the timeout to be accepted by both the Rooms and Fidelio paths.

The tests should pin down several things. An unknown tag yields Nothing within the short timeout, and the bridge logs the unknown tag to its status. Room 101 resolves to a guest while 999 gives "Invalid Room Number". A small charge is accepted and echoes the transaction number, while a large charge on room 105 is refused with "No Credit". A heartbeat answers "Link Alive" without an error.